Some blocking validation errors are reported but do not make the declaration fail overall. Incomplete supplier contacts (M90), an incomplete declarant residence in Anagrafica (A33), and an incomplete legal-representative residence in the school-attendance section (M84) all produce their error messages. Yet the file still ends up treated as if it had no blocking errors. Other checks in the validator already mark the result as blocked. These three should behave the same way, so that a declaration missing mandatory address or contact data is rejected rather than accepted with a warning.

The validator records each check's outcome through a `ref valoreRitorno` argument. Separately, it keeps `flagPresenzaErroriBloccanti`, which probably decides the final verdict for the whole declaration. The calls to `Utility.VerificaContatti` for the supplier (M90) and to `Utility.VerificaRecapito` for the declarant residence (A33) and the legal representative's residence (M84) write into `valoreRitorno`. Nothing after those calls reads it, though, so a blocking result from these helpers never reaches the flag. The message is emitted, but the flag is never set, and the file slips through.

I could move the flag-setting into the helpers themselves. That would mean passing the flag by ref or changing their signatures, and other callers of `VerificaContatti` and `VerificaRecapito` elsewhere still need a look. The least disruptive fix follows the calling code's own pattern. Right after each of these three calls, I check whether `valoreRitorno == Utility.StatoValidazione.ErroriBloccanti` and set `flagPresenzaErroriBloccanti = true` if so. The flag is only ever raised, never cleared. That matters because `valoreRitorno` is reused across checks, and an earlier blocking result must not be lost when a later check succeeds. The helpers receive elements that may be null, such as a missing `Email` or `Indirizzo`, and they decide completeness themselves. So I don't add null guards at the call sites. I also leave alone the `true, true, true` and `false` arguments; they control how each helper judges its fields.

I should scan for any other `VerificaRecapito` or `VerificaContatti` calls in the file that lack the same follow-up. The tests need a case that empties `Anagrafica/ResidenzaDichiarante/Indirizzo` and expects A33. With the flag now set, that declaration should be rejected. Similar cases for M90 and M84 would pin down the other two paths.